When a patient is known to more than one location, deep links resolve them wrongly. A link that carries a person ID can fail to find the patient at the target location. Messaging links can also open a conversation under the wrong person ID or data exchange identifier, because they use the patient's primary record instead of the location the link points to. Deep links should find the patient by their ID at that location and open messaging scoped to it, so that multi-location patients reach the right conversation.

Right now the deep link handler matches a patient by comparing `p.PioneerPersonID` against the incoming `personID`, case-insensitively. When it opens `MessagingScreen`, it passes `patient.PioneerPersonID` and `patient.DataExchangeIdentifier`. Both values come from the patient's own record. A patient can be linked to several locations, and each link has its own person ID and data exchange identifier. So a link for a secondary location either finds nobody or sends the user into messaging for the primary location. The lookup by Pioneer record ID in the patients model is being widened to match on `p.Locations` entries as well as the top-level fields. The deep link side has to resolve IDs per location in the same way.

The handler already has the relevant `location`. I'll add a per-location accessor, `GetPioneerPersonID(location.DataExchangeIdentifier)`, and use it in all three places: the personID match, the direct Messaging case, and the callback from `MessagingPatientSelectionPage.ChoosePatient`. Each place also passes `location.DataExchangeIdentifier` instead of the patient's own value. Putting the rule in one accessor on `Patient` is better than repeating a `Locations` search in each lambda. The accessor also has to fall back to the top-level `PioneerPersonID` when its `DataExchangeIdentifier` matches, so single-location patients keep working. Null needs thought: the personID match calls `.ToLower()` on the result, so the accessor should probably never return null for a patient that `GetPatientsAsync` returned for that location.

Tests should cover these cases. A patient whose secondary location has a different person ID should be found by a deep link to that location. Messaging should open with that location's ID pair. A single-location patient should behave exactly as it does now.